In this SOAP data-type wrapper, the setters for PosID, Master and Detail cast their value to object before handing it to oDyn.set_Prop. Those casts add noise and say nothing. I'd like the setters written more cleanly, with behaviour left exactly as it is today.

Right now each of the three setters calls oDyn.set_Prop with the property name and `(object)value`. The cast looks like it is there to force an object argument. If set_Prop's value parameter is already object, C# converts to object implicitly, so the cast is redundant. The call ends up the same either way, including boxing when the property type is a value type. I'll drop the cast in all three setters and leave the getters and property names alone.

One thing I have to check first is whether set_Prop has overloads taking more specific types. If it does, removing the cast could make the compiler choose a different overload for PosID, Master or Detail. That would be a silent change in behaviour, so I'll look at set_Prop's signature before editing. No other code should need changes. A test should set each of the three properties, read it back through its getter, and confirm the stored value matches what was set, as it does today.